The map editor test places map pieces but never an NPC whose behaviour tree speaks its line. Placing a farmer should work in the editor as it does in a level, with no exceptions. The test should pin this down so a missing manager, pool or HUD canvas doesn't go unnoticed.

The editor test currently builds walls and static objects and then asserts that Run.Exceptions() is empty. No placed NPC ever runs its tree. A farmer's tree says its line through a bubble. That bubble probably needs a DialogueManager, a HUDManager with its canvas transform set, and a Pooly holding the HUD's pool items. For the HUD, the editor host scene builds only an inactive, empty UIManager. To match a level, I'll build those three objects in the host. I'll fill the Pooly with the same Managers.Pools helper the other host uses, which means making that helper internal rather than private. That is better than stubbing the dialogue calls out.

The test then picks "NPC" / "Farmer_NPC_Farmer", clicks cell (6, 8) and runs three frames so the tree ticks and says its line. It asserts the Farmer sits at (6, 0, 7.5). The half-cell z offset comes from the layer's m_posOffset. The test also checks that no exceptions were raised, which catches a missing manager or an unregistered pool item.